The issue job worker is hard to read. Field declarations, constructor parameters and result returns spell out full namespaces for types like WorkItem, the service interfaces and JobWorkerResult, which buries the logic in noise. The issue state check converts a value that is probably already a string back into a string. The helper that loads the issue's comments is named as if it reacts to them, though it only reads the conversation. Please tidy this so the worker reads cleanly and names match what the code does. Job outcomes, skip messages and comment text must not change.

Today IssueJobWorker declares all nine of its private fields and nine constructor parameters with fully qualified names: Helix.Core.Types.WorkItem, Microsoft.Extensions.Logging.ILogger, and seven interfaces under Helix.Core.Contracts.Services. RunAsync and the agent prompt path also write every JobWorkerResult and JobWorkerTerminalState as Helix.Core.Types.JobWorkerResult and Helix.Core.Types.JobWorkerTerminalState. IsAgentAuthored takes a Helix.Core.Types.MergeRequestReviewNote. None of this qualification is needed to resolve anything. It only makes the long lines harder to scan, and it hides which terminal state each branch returns, which is the part a reviewer actually cares about.

I'll use the short names everywhere. Before that, the using directives at the top of the file need a look. Helix.Core.Types, Helix.Core.Contracts.Services and Microsoft.Extensions.Logging have to be in scope, whether from this file, a global using, or the other partial's namespace. The logger-message partial methods such as LogSkippingWorkItem probably already need logging in scope, so that part is likely covered. I'm keeping NGitLab.Models.Issue qualified in IsIssueOpen. That is a third-party type, and leaving it qualified avoids pulling a whole GitLab model namespace into a file that also has its own domain types. The alternative is type aliases, but plain usings are less ceremony for types that don't clash.

Next, the issue state. Both IsIssueOpen and the skip path call issue.State?.ToString(). If State is a string, ToString is a no-op that only adds confusion about the type. I'll read issue.State directly, falling back to "unknown" in the skip message. I need to confirm State really is a string in the NGitLab version we reference. If it is an enum, dropping ToString would either stop compiling or change the text. The comparison must stay case-insensitive against "opened" and "open". A null state still reads as not open and still reports "unknown". So the skip result stays Cancelled with the message "Issue not open: {state}."

The helper ReactToReadableCommentsAsync only delegates to ReadConversationAsync with the git service, read-message store and work item. It never reacts to anything. Its name suggests side effects on comments, such as emoji reactions, that a reader would then hunt for. I'll rename it to ReadIssueConversationAsync so it reads like its sibling ReadMergeRequestReviewsAsync at the call site in RunAsync. It is private, so the call site there is the only reference to update, unless the other partial part uses it too. A project-wide search settles that.

In the same pass the project config provider stops building its fallback as HelixProjectConfig(null, null, 5) and uses the parameterless form. That depends on the record having defaults that match those values. The limit of 5 in particular must remain the effective default, or jobs would quietly run with a different cap. I need to check that the record's defaults are set before relying on it.

This is meant to be behaviour-preserving, so tests should lock in outcomes rather than structure. A closed issue should yield Cancelled with the exact "Issue not open:" message, for both lowercase and mixed-case states, and a null state should report "unknown". An open issue should pass the gate. The fallback paths should still produce a config equal to the old one with the limit of 5. Existing RunAsync tests covering Completed, FailedRetryable and FailedTerminal should pass unchanged.